The accounting business class tracks file attachments by calling add/remove methods directly on FileInfoBusiness. That ties the file info type to attachment-list bookkeeping. The add/remove behaviour should live in one shared place so every attachment-owning business class queues files the same way.

Today AddFileAsync and RemoveFileAsync in this accounting class delegate to instance methods on the file object itself, file.AddFileAsync(_addedFileList) and file.RemoveFileAsync(_removedFileList). The file info type therefore knows about the owner's pending lists. Other business classes that carry attachments probably call the same pattern, so the logic is spread across the file type instead of sitting with the attachment owners. I plan to route both calls through static helpers on Core.BaseFileAttachmentBusiness, passing the file and the matching list. I prefer this to keeping the instance methods and just wrapping them, because the point is to take the list handling off the file type.

The public signatures and return types stay the same, so callers need no changes. Other callers of the old instance methods still need a look and must be switched over too. Tests should check that adding puts the file into _addedFileList and removing puts it into _removedFileList, and that neither call touches the other list.